Health and daily-activity records such as allergies, manual vaccines and vital stats, crying sessions, illnesses and tummy time cannot be exported today. Each of these records needs to take part in data export, with a fixed, sensible set of columns in a stable order. That way parents can get their logged history out of the app, for example to share with a doctor.

Today Allergy derives only from BaseChildActivity. Nothing on it tells an exporter which of its properties to write out, or in what order. The IExportable contract in FenraVel.Contracts.Models probably already serves other exportable models, so the simplest fit is to implement it here too. I'll expose ExportFields as an ordered list of property names built with nameof, so renames stay compile-checked. I'll build the list lazily into a private backing field, once per instance, rather than on every read. For Allergy the columns are OccurredDate, AllergyTo, Reaction and Comment, which keeps the date first as in the sibling classes.

I could have the exporter reflect over every DataMember, but that would leak internal or derived properties and give no ordering guarantee. Declaring the fields per type avoids both. The same pattern has to go onto ManualVitalStat, ManualVaccine, Crying, Illness, TummyTime and other models. The exporter probably still needs a look to make sure it handles collection-valued fields like Vaccines. A test should check that each name in ExportFields resolves to a real public property, and that the order is exactly as declared.